The generic short-spectrum code has fallen out of step with the shared spectrum and tolerance types and no longer builds. Its validity check and its per-peak ion-type and flag accessors refer to members that the shared types no longer have: the old "invalid" enum values, the old precursor field names, and the old peak property names. I want this code to build against the current types without any change in behaviour: the same precursor range rule, the same exceptions and messages, and the same write-through to stored peaks. I also want a clearly documented ion-type value for measured (cleared) peaks that callers can use instead of a bare 0.

Right now Check compares Polarity and Analyzer against an `Invalid` member. For the precursor it reads `Delta`, `Z` and `Value` from `Precursor.Value`. The accessor classes read and write `IonTypeEncoded` and `Flags` on peaks. The shared vocabulary now uses `Unknown` for an undetermined polarity or analyzer, `XMin`/`XPos`/`XMax` on `XPositionInfo`, and `IonType`/`PeakFlags` on peaks. So none of these references resolve. The neighbouring merge, filter-parsing and stream-loading code is moving to the same names, which confirms this is the vocabulary to align with.

The mapping follows from the existing comments and the error message. `Delta` is the lower bound, `Z` is the position and `Value` is the upper bound, because the rule reads 0 < Delta <= Z <= Value. Under the new names that is 0 < XMin <= XPos <= XMax. I keep every comparison in its current shape. In the throwing path, when checkPrecursor is false, only the position-greater-than-zero test is dropped. In the non-throwing path the range is applied only when checkPrecursor is set, and the final XPos <= XMax result is returned directly. The exception text keeps the order lower bound, position, upper bound, so messages read the same as before. I rename the comments too so they don't describe fields that no longer exist.

I considered two alternatives. One is adding compatibility aliases to `XPositionInfo` and to the enums. I rejected it because that keeps two vocabularies alive and invites the next mismatch. The other is replacing the hand-written precursor conditions with the new `IsValidPosition` extension, since it encodes the same rule. With checkPrecursor set, the conditions are probably equivalent, because XPos >= XMin > 0 already implies the positive checks. Still, Check has its checkPrecursor split and its own message, and I'd rather keep its structure untouched and limit this work to renaming. Collapsing the two can be a separate change.

For the accessors, `MSPeakIonType` keeps writing through `GetPeakRefernece(i)`, so the stored peak changes and not a copy; only the property name changes. I also add a documented `Measured` constant equal to 0 on `MSPeakIonType`, the value a cleared peak carries, so code that resets ion types has a name to use. `MSPeakFlags` maps straight to `PeakFlags`. The `RenriNor.Interfaces.MassFrontier` import probably becomes unused once the types come from their current namespaces, so I drop it and let the compiler confirm that.

Other code has to move in step: the merge logic that combines polarity, analyzer and precursor bounds, the filter parser that returns `Unknown`, `IT` and `FT`, the stream loader, and the new extension in the tolerance namespace. Other call sites that still use `Invalid` or the old field names need a look, and so does anything else that writes ion types or flags by the old property names.

Tests should pin the boundaries. A precursor with XMin == XPos == XMax is accepted. XMin of 0 is rejected. XPos just above XMax is rejected on both paths. With checkPrecursor false, the non-throwing path ignores the precursor entirely. With throwing enabled, an `Unknown` polarity raises "Polarity was not defined somewhere." and an `Unknown` analyzer raises "Analyzer was not defined somewhere.". An invalid precursor's message lists XMin, XPos and XMax in that order. Finally, setting an ion type or flag through the accessors changes the stored peak.